The pad-contact report sometimes leaves out real overlaps. When a collider lies near one part collider without touching it, and actually sinks into another part collider, it is dropped from the list. The report should name every collider that really penetrates the vessel, still once each and still capped at six, so that diagnosing contact problems on the pad can be trusted.

Right now, for each part collider c, I query Physics.OverlapBox around its bounds with 5 cm of padding. I mark each non-trigger hit o in the seen set first, before the other filters. That means a collider gets recorded as seen even when it is rejected for this c: it belongs to our own vessel v, its collision with c is ignored, or ComputePenetration reports no overlap. The loop probably runs over several part colliders. A terrain or facility collider that only brushes the padded box of one part is then skipped for every later part it truly penetrates, so the report is incomplete.

My fix is to check seen.Contains(o) up front and call seen.Add(o) only once ComputePenetration confirms a real overlap. Rejected colliders are then re-evaluated against each later c. That matters because the ignore-collision check and the penetration test depend on the pair, not on o alone. The same-vessel check does get repeated for each c, but that is cheap. Keeping the set gives the same once-per-collider reporting, and the six-entry cap is unchanged. A test should place one collider inside the padded box of one part but penetrating a second part, and expect it to be reported exactly once.